Calling Stop and then Start on the media info parser in quick succession can leave the workers stopped or in a muddled state, because the two calls run independently with no ordering between them. Start and Stop should take effect in the order they were called, so that restarting reliably brings the workers back.

Right now Start and Stop each hand their body to Task.Run and return at once. Both bodies check and flip _isRunning, and Stop also clears mJobRunning and deals with the work threads, but nothing orders one pool task against the other. If Stop is followed immediately by Start, the Start body can run first, see _isRunning still true and return early. Then the Stop body shuts everything down, and the parser stays stopped even though Start was the caller's last word. The two bodies can also overlap and interleave on mWorkThreads.

I want to keep the calls non-blocking, so waiting inside Start or Stop is out. Instead I'll keep one chained Task in a field, starting from Task.CompletedTask, and append each action with ContinueWith on TaskScheduler.Default. Swapping the field happens under the existing syncQueueObj lock, so concurrent callers enqueue in call order. The continuation runs whether or not the previous task faulted, so one failing action doesn't stall later ones. A test should call Stop then Start back to back, wait for the chain to drain, and check that the workers end up running. It should also check that a double Start, or a Stop followed by another Stop, stays idempotent.